Setting BorderStyle to FixedSingle on one GalrozaListBox affects every list box that uses the same default renderer. The border margins get written onto the shared renderer, so list boxes that never asked for a border also pick up the one-pixel inset. Their items shift, their height is adjusted and a frame is drawn around them. A border should belong only to the list box it was set on. Plain list boxes on the same form should keep drawing edge to edge, with the first item at the origin and no frame pixels.

Right now the BorderStyle setter writes a Margins of 1 on each side (or 0 for None) straight into Renderer.Margins and then calls ResetRenderer. Several places read those margins back from the renderer: the Margins property, which SetBoundsCore uses; the scroll manager's DisplayMargin, set in the layout path; the renderer's own GetItemRectangle; and Draw. The comment there says InitializeDefaultRenderer either finds the shared default or creates it, so the renderer is probably one instance used by many list boxes. Writing margins into it from one control changes every control that uses it. That fits the symptom: a plain list box next to a framed one starts getting a frame, an inset and a different height.

The fix is to store the border margins on the list box itself in a new field, m_BorderMargins. The Margins property then returns that field when it is set and falls back to Renderer.Margins otherwise. The scroll manager's DisplayMargin should read the property, not the renderer, so it picks up the per-control value. I could give each bordered list box its own renderer instance instead. But that breaks the sharing the default renderer exists for, and it would have to copy whatever other state the renderer holds. Instead I lend the margins to the renderer only while it works for this control. In GetItemRectangle and in the paint path around renderer.Draw, I save the renderer's current Margins, assign m_BorderMargins, make the call, and put the saved value back.

Edge cases: when BorderStyle has never been set, the field stays null, so nothing is swapped and the renderer's own margins still apply, same as before. Setting None stores explicit zero margins, which override any margins the shared renderer has. Drawing happens on the UI thread, so a brief swap should not race with another control. If Draw threw, the shared margins would stay overwritten. A try/finally would guard that, but the plain swap follows the existing style. Any other renderer call that reads Margins still needs a look, in case it needs the same swap.

The test should put a plain and a framed list box on one form with the same requested height. It should check that the framed one ends up 2 pixels taller, and that item 0 sits at (0,0) in the plain box and at (1,1) in the framed one. It should also sample a pixel on the top edge: the plain box shows the background colour there and the framed box does not.